When I search expenses, open one of the results, edit and save it, then go back, the list no longer shows my search. It shows the first page of the whole list instead. Coming back after a change should read the same view again: the search results if a search is shown, the full list otherwise. A page that arrives after the list has been cleared or replaced must not be appended to the wrong rows.

In ViewIsAppearing, when isExpenseChanged is set, the code clears ListExpense and calls LoadMoreExpense. That always reloads the unfiltered list from offset zero and ignores any search that is shown. LoadMoreExpense also has a timing problem. It reads ListExpense.Count as the offset inside Task.Run, so on another thread and at some later moment. On the main thread it appends whatever comes back as long as the task ran to completion. If the list is cleared or filled by a search while that page is in flight, the old page is appended after the new rows. The absence view models have the same two problems, and I am fixing them the same way.

I will route the after-change reload through one refresh path. It probably needs to re-run the search when one is shown and otherwise clear and load from zero; I still need to check how that path is built. I will take the offset on the main thread before starting the task. When the result arrives, I append it only if ListExpense.Count still equals that offset. A page fetched for rows that were cleared or replaced is dropped instead. That check is simpler than a cancellation token.

A UI test should search for 1002, open that expense, edit it, save, go back, and still see exactly the one row #1002.